The type converter in this code builds its type and template-parameter objects with bare numeric kind codes: 316 for a generic parameter declaration, 500 for a class type, 507 for a pointer, 506 for an array (and for sets modelled as arrays), and 504 for a delegate. Nothing at the call site says what these numbers mean, and a typo or a renumbering elsewhere would fail silently. I want each of these places to use the project's named kind constants, with no change in behaviour, so the converter is readable and stays tied to the real kind definitions.

Right now several spots in the converter hand raw integers to the AptTypeImpl constructor and to converter.convertTemplateParameter. The first argument is the object kind. The pointer path builds an inner class type with 500 when the referenced element is "System.Pointer", then wraps it in a 507 pointer type. The array path and the set path both wrap the element type with 506. A set is simply a rank-1 array. The branch for names starting with "(" makes a 504 delegate with no declaration. Template parameters without constraints get 316. Each of these codes is correct only if it matches the kind definitions elsewhere, and the reader has to know that mapping by heart.

The fix is to refer to the kind fields on AptObject_Fields: GENERIC_PARAMETER_DECLARATION, CLASS_TYPE, POINTER_TYPE, ARRAY_TYPE and DELEGATE_TYPE. I expect these already exist, since nothing outside this file needs to change. Before swapping anything in, I still need to confirm that each one holds exactly the number it replaces: 316, 500, 507, 506 and 504. If any of them differs, this stops being a readability change and silently changes the kinds the converter produces. That has to be caught now, not later.

I am choosing the existing integer constants over something stronger, such as an enum parameter on AptTypeImpl. The constructor and convertTemplateParameter take an int kind, and changing their signatures would spread to every other caller in the project. That is a much larger change than the goal needs. Named constants give the same clarity at the call sites and leave the API alone. I will keep every other argument as it is: the referenced elements, the reference factories, the base types, and the ranks (0, ranges, 1). Only the kind argument changes.

Edge cases are few, because the values should be identical. Both array constructions, the general one with ranges and the set one with rank 1, must use the same ARRAY_TYPE constant, since the set-as-array modelling depends on sets looking like arrays downstream. The delegate case keeps passing null to delegateReferenceFactory and a zero rank. The pointer case still builds the inner class type from GetObjectClass before wrapping it.

For tests, I want to pin down the kind value each path produces, not just that a type came back. A pointer type should report the pointer kind, and its base should report the class kind when the element is "System.Pointer". An array should report the array kind with the right rank and bound expressions. A set should report the array kind with rank 1. A parenthesized name should give the delegate kind. An unconstrained template parameter should carry the generic-parameter-declaration kind. If these checks passed before the swap, they should pass unchanged after it.